After the shared storage and search APIs were updated, this view model no longer builds: its named arguments and tuple member accesses don't match the current signatures. It needs to compile again and keep the same delete and relationship-refresh behaviour.

Two spots in this view model break against the updated APIs. ConfirmDelete stores the result of FormDataMultiSelectViewModel.DeleteFormData in a var and then reads relatedDataResult.complete. That access probably fails because the tuple element names no longer flow through the Task.Run wrapper, or because the method's return element names changed. I'll declare the local as an explicit (bool complete, ICollection<FormDataSearchResult> relatedData) tuple. This keeps the rest of the method, including the complete check, untouched, which is less churn than renaming every use. The relationships refresh calls Search.InvalidateSearchAsync with pageToFirst: true, and that parameter is now named force.

Other view models have the same kind of break from renamed parameters, for example sortOption, recurse and formTrait, and renamed enum members such as Default. Those get fixed alongside this one. I still need to check that force: true means the same thing as the old first-page reset. Otherwise, toggling ShowRelationships could leave the search on a stale page. The main test is that the project compiles. Beyond that, a delete that has related data should still report it, and turning relationships on should re-run the search.